In the loop that drives each test car through gas-and-right steering and then onto the ramp, the steering controller is looked up with GetComponent twice per car. Fetch it once per iteration so the press and release clearly act on the same component, and the loop reads like the surrounding car and wheel setup.

Right now each iteration caches the CarController as car and the first wheel's WheelCollider as wheel. The RotationCarController on level.cars[i] is different: it is fetched inline, once to call rightDown and again to call rightUp. The behaviour is fine, but it is noisy and inconsistent with the lines right above. It also hides the fact that both calls are meant to hit the same object. GetComponent does its lookup again on every call, so caching it is slightly cheaper as well.

I'll pull it into a local, steering, next to car and wheel, and call steering.rightDown() and steering.rightUp(). I'm not changing the order of raceDown, rightDown, Level.Run(1), the log, raceUp and rightUp. The ramp trigger message is left alone. If a car has no RotationCarController, the call still fails at the first use, just as it does now. No other files depend on this. The logged motorTorque and steerAngle after one run should come out exactly as before.